The title banner placement code reaches the owner's collider and position through a roundabout chain, and it copies the computed height into a variable whose name suggests a minimum it isn't. It should be made easier to read while keeping the banner in exactly the same place.

Right now the code that positions the banner reads the owner's collider and position by going through owner.gameObject.transform. Since owner.position compiles, owner is probably already a Transform, so that chain just leads back to the same object. Reading owner.collider and owner.position directly gives the same values. Later, size_y is copied into min_y, and min_y is used only once, as the vertical offset. The name implies a lower bound, but it is simply the height that was computed earlier. That makes readers look for logic that doesn't exist, so I'll use size_y directly in the new Vector3.

Nothing about behavior should change. The early returns when owner or coll is null stay the same, and the camera_node lookup is untouched. In the watch-two-players script I'm fixing names the same way: max_x and min_x are swapped in meaning, so they become left_limit and right_limit. I'm also removing some dead values that were never read. A useful check is that for the same owner the banner lands at exactly the same world position as before.